The script command "type <label> <text>" treats only the first word as the control's label. Controls whose labels hold spaces, such as "Texture Quality" or "Music Volume", therefore cannot be typed into from a script. The command should find such controls and record the label that was actually matched.

Right now the "type" case cuts `rest` at the first space. It passes the first word as the label to `GUIRecorder.QueueText` and `UIHost.Type`, and it ignores whatever `UIHost.Type` returns. For "Texture Quality Low" it looks for a control called "Texture", which no control answers to. I can't know ahead of time where the label ends, so I'll let the controls decide. I try the longest candidate first, the whole of `rest` with empty text. Then I step back one space at a time with `LastIndexOf(' ', space - 1)` until `UIHost.Type` returns true. Trying the longest label first means a label that is a prefix of a longer one doesn't steal the match.

If nothing answers, `space` ends at -1 or 0. I then fall back to the old first-space split, but only for the recording. In that case `UIHost.Type` has already been tried at every split and failed, so the fallback types nothing. Recording now happens after typing and uses the split that matched. An empty `rest` gives an empty label and empty text. A test should check that "type Texture Quality Low" sets that dropdown and records "Texture Quality", and that single-word labels like PlayerName still work.